The window's width animations do not finish. When the history panel opens or closes, the window moves by at most one frame and then stops short. The completion callback never fires, and on the instant path (motion off, no screen or no top level) nothing happens at all. The widening helper has the same single-frame problem. Its step callback gets a width instead of progress, and the action it returns does nothing, so callers cannot cut it short. Both animations should run to the end, land exactly on the target, and report completion once. The test width hook should also be settable.

The history-resize routine builds an `end` handler that returns early unless `finished` is already set. The only thing that sets `finished` is `_historyStop`. The instant and no-top-level paths call `end()` while `finished` is still false, so those calls do nothing: `done` never runs, the cap is never lifted, and owed shrink is never paid. The animated path asks `top.RequestAnimationFrame` for a single callback and never asks again, so `t` never reaches 1. The comment promises that the last frame lands on `wanted`, but no later frame exists. The guard in `end` is inverted, and the frame loop is missing.

I am turning `end` into a run-once finisher. It returns if `finished` is set, otherwise it sets the flag, writes `Width = wanted` and the target `Position` when there is a `place`, and then does the existing cleanup. This puts the landing in one spot, so it also covers `once`, where frames never touch `Width`. The frame becomes a local function. It bails out if `finished` is set, which is how `_historyStop` halts it, and it re-requests itself while `t < 1`, then calls `end()`. A stopped run now skips `done`, which the existing guard, acting only after the stop flag is set, did not intend, and I make that deliberate. I use the `finished` flag that is already there instead of adding a cancellation token, because `_historyStop` already writes to it. `WorkingWidthForTest` currently returns `lfz`, which is unclear, so it becomes a plain settable auto-property that tests can set.

The widen helper gets the same shape. A `Frame` function loops until `t` reaches 1, and a `Finish` function guarded by `finished` invokes `step(1)`, sets `window.Width = to`, and calls `done`. The helper now returns `Finish`, so a caller that wants to jump to the end gets the real landing instead of the empty lambda it gets today. I am also changing `step` to receive `t` instead of the rounded width. Progress is what a follower needs in order to move in step, and `Finish` reports the end as 1. Every caller that reads `step`'s argument as a width needs checking and probably adjusting. I also need to confirm that `finished` is declared earlier in that method and is not shared with anything else.

Tests should pin down several cases. The instant path calls `done` exactly once and leaves `Width` equal to `wanted`. An animated run keeps requesting frames until it lands exactly on `wanted`, with `done` called once. Calling `_historyStop` mid-run stops further frames. For widen, invoking the returned action mid-animation sets the width to `to`, passes 1 to `step`, fires `done` once, and prevents any later frame from writing to the width.